Building the test scene leaves the top panel's hook and the power bar's hook in their default place while the scripts wake up. They are only moved to their screen positions (about 88 % and 12 % of the height) after loading finishes. Wells are now meant to shoot crystals up to the top panel's line before the crystals turn to their power, so a well must read that line correctly in its own Awake.

The built scene should also match the real one in other ways: panels wake before the other scripts, the menu modules' buttons are wired up, and the shared canvas groups and parents are right. Build should hand back a scene that has already run its first frame, so tests start from a live game.

Right now Build resets the Engine and sets an execution order with only ScreenUtils first and EntryScript last. It then loads the roots through the loader. Only after s.Load does it place the hooks: it moves GameManager.topPanelHook to Y(88), moves PowerBar.powerBarHook to Y(12), and renames the latter "PowerBarHook". Every Awake therefore runs while both hooks still sit at their default position. The Well now computes maxYTargetPct from TransformUtils.YInPercent of the top panel hook inside Awake, so with the current order it would get a meaningless height. Its shots would then aim at the wrong line.

The fix is to have the hooks exist at their final positions before anything reads them. The loader already has s.Values, filled with lambdas for fields like ObjectPool.prefabs, so I give the two hook fields values the same way. A small helper creates a GameObject with a RectTransform, names it, and sets its position from a height percentage. GameManager.topPanelHook takes the helper's gameObject, and PowerBar.powerBarHook takes the RectTransform itself. The hook keeps its "PowerBarHook" name, and the top one gets "TopPanelHook". GameManager.botWallHook is linked to PowerBar.powerBarHook, so it probably resolves to the same created object; I need to confirm that a link to a field set from Values hands back that value. I prefer this to moving the placement code before s.Load, because before loading there is no GameManager or PowerBar to reach.

Other scripts need the same early correctness. I put UIPanel at -50 in ExecutionOrder so panels wake after ScreenUtils has its sizes but before ordinary scripts and well before EntryScript. Several objects share one component between two owners: the canvas groups of GameObjectiveDialog, ObjectiveCompleteDialog, AdBackground and StaticBonusText, plus StaticBonusText's rectTransform. These go into CoLocated so the loader doesn't create duplicates. ShopManager has to sit under ShopMenuPanel, and FreeCrystalsModule under ModulesPanel.

I'm also taking LevelsModule and StarsModule out of the root list. They are probably reached through the panel that owns them now, but I still need to check that they get created at all. The module buttons need a WatchAdButton. That is a per-field part rather than a per-type one, so the Parts keys become strings: nameof for the existing type entries and "Module.button" for the three modules. The loader's Parts dictionary has to accept string keys to match, and I still need to check that it does.

Finally, after s.End I run one Engine.Frame, so Start and the first Update have already happened when Build returns. Tests that used to call a frame themselves right after Build would now get a second one, so their callers need a look.

Edge cases: the Values lambdas call Y, so the camera must be set up before they run. The camera is created earlier in Build, so that holds. Each lambda should also run only once per field, so that topPanelHook and botWallHook don't end up with separate copies. A test should pin down that, after Build, the Well's target height is about 88 % and the power bar hook sits at about 12 %. It should also check that a crystal a well shoots first flies to the top line with its collider off, then turns toward its power. Last, it should check that each module's button carries a WatchAdButton.